CombineTryonController has accumulated small readability problems. In the method that saves try-on data, the finished string is held in a variable with an opaque one-letter name. The layer swap goes through a confusingly named temporary. The display-ratio calculation uses a redundant intermediate variable. The model-load callback looks up a load task that it never uses. Clean these up with no change in behaviour, so the controller is easier to read and maintain.

In the try-on save routine, the JSON-like text is built in a StringBuilder. The result is then stored in `r`, logged, and passed to `PlatformMessageHandler.instance.CallOnSaveTryonData`. Renaming it to `tryonData` says what it holds and touches only those three uses. The layer swap keeps `layer1`'s value in `layer` and copies `layer2`'s into `layer11` before assigning it. That second temporary adds nothing, so `layer1.model.layer` can take `layer2.model.layer` directly. One saved value is enough for the swap. The ratio code computes `ratioWidth` and copies it straight into `ratio`, so I compute `ratio` directly. Casting only `maxHeight` to float is enough to keep the division in floating point. Dropping the cast on `height` does not change the result, and the clamp to 1f still follows. I keep the existing comment.

In `onModelLoadFinished`, the `GetLoadTask(model.path)` result is assigned and then never read in the lines that follow. I remove the call, but I still need to check that `GetLoadTask` has no side effects the callback relies on, such as creating or registering a task. Overrides of this virtual method in subclasses should also get a quick look. Nothing here should change behaviour. A sensible check is that the saved try-on payload, the swapped layer numbers and the computed display size for sample image dimensions are the same as before.